When the header shows a vehicle, the code that picks the vehicle photo handles results it never gets, such as a local file name or nothing at all. This hides what the header actually shows. The photo logic should be short, say plainly that a vehicle always yields an image source, and behave as before.

When the bound value is a Vehicle and no explicit Image is set, the header calls VehicleUserPhotoConverter with VehicleImageSourceType.Url. It then switches on the result: an ImageSource is used directly, a string is treated as a file via ImageSource.FromFile, and anything else becomes null. I believe that with the Url type and a Vehicle input the converter always returns an ImageSource, a URI source built from the photo URL. If so, the string and null branches are dead code and suggest the photo might come from a file. I need to check the converter to confirm this for every Vehicle, including one with no photo.

Rather than keep the defensive switch, I plan to cast the result straight to ImageSource and add a comment explaining why the cast holds. A null result still casts to null. A string result would now throw instead of being loaded quietly, so a change to the converter would show up at once. The explicit-Image check stays in front. A test should bind a Vehicle with Image unset and expect a URI image source in HeaderImageSource. It should also check that a Vehicle bound after an explicit Image is set leaves HeaderImageSource untouched.